The out-of-combat tutorial step on the main screen misbehaves when another screen is opened over it. If the player opens the friend list while the step is showing and then returns, the step can come back in a second tutorial window next to the first one. Also, after the step's end button is pressed, a tutorial window can stay visible. The step should always appear in a single window, even after another screen has been opened over it and closed. Finishing the step should leave no tutorial window shown, so the player is never left with a stray or duplicate overlay.

The tutorial test currently goes from the prologue battle's settlement window to the main stage and waits until `tutorial.currentTutorialWnd` of `WCGGGUIAddSceneOutCombatTutorial` is shown. It then clicks the step's `nextStepBtn` and checks three things: `isTutorialDone` reports the first tutorial done, `isEntered` is false, and the save request carries the completed tutorial. It never covers a screen opened over the step, and it never counts the tutorial windows that stay active.

The symptom appears when coming back to the main screen re-shows the step. If the addition scene builds a new `WCGGGUIMonoTutorialWnd` on re-show, or fails to hide the old one, the player ends up with two windows. It can also leave one behind when the step ends. The fix in the tutorial code may touch the re-show path, the hide-on-end path, or both, and those parts still need a look. Whatever the fix turns out to be, I want the test to pin down the visible outcome, not any internal field, so I count the instances found by `FindObjectsOfType<WCGGGUIMonoTutorialWnd>` whose gameObject is `activeInHierarchy`. Checking `currentTutorialWnd.isShow` alone is not enough. It would pass while a stale second window is still on screen.

For the scenario I use the friend list because it is a real screen reachable from `WCGGGUIWndMain` through `btnFriend`, and it closes with `btnReturn`. After returning, I wait until the main window and the tutorial window both report shown. Then I run a few extra frames before counting, because a duplicate might be spawned or activated a frame or two after the return. Counting right away could miss it. I expect exactly one active window at that point.

The other edge case is the end of the step. After the `nextStepBtn` click I keep the existing checks for done, not entered, and the saved client data, and I add a check that no tutorial window is active. `activeInHierarchy` also covers a window whose parent canvas was disabled rather than the window itself. The count needs `System.Linq`, and the class summary should describe the single-window and no-leftover guarantees.